Collecting an attack buff grants far too much damage. A 20% attack buff on a player with 100 attack adds 120 to the flat buff value when it should add 20. The buff should add exactly the stated percentage of current attack, so pickups stay balanced.

In the damage branch, the code adds attackDamage * (1 + buffPercentValue / 100) to totalBuffValue. It then wraps that total in a PlayerAttribute and applies it through addAttributeBuffWithDuration. The attribute is probably added on top of the base attack. If so, the formula counts the base value twice: the "1 +" term adds back the whole existing attack, which is why 20% turns into +120 instead of +20. The existing comment even describes this behaviour. The fix is to drop the "1 +" so the increment is just attackDamage * buffPercentValue / 100, and to rewrite the comment to match.

The mana branch builds its label as "Mana +" plus the percent. Whether its value formula has the same flaw still needs a look, and the other attribute branches deserve a quick check too. totalBuffValue accumulates with +=, so if it persists between pickups, stacking behaviour should be confirmed. A test should pin down that 20% on 100 attack yields a buff value of 20, and that 0% yields 0.